The obstacle layout editor entry uses a bare -1 to mean "no transition target" (a static obstacle). It does this when setting up an entry from a tile, when replaying the transition preview, when drawing the transition, and when moving the obstacle to its target. The runtime layout code uses the same sentinel. Magic numbers like this are easy to get wrong and hard to search for. The editor should express "no transition" through the shared, named meaning that the runtime layout entry uses, so the two cannot drift apart.

Today the editor entry compares TransitionIndex and Entry.TransitionIndex against -1 in RestartTransition, DrawTransition and PositionAtTransitionTarget. It also passes -1 as transitionIndex when it sets up from a tile. ObstacleLayoutEntry's ObstacleBegin decides static versus moving with the same value. Nothing ties the two together except that they agree on the literal. If the runtime sentinel ever changed, the editor would silently treat static obstacles as moving and look up m_section.Location with a bogus index.

Since ObstacleLayoutEntry owns the meaning, I'll reference its named constant, INVALID_INDEX, from the editor. I won't define a second editor-local one. Its value stays -1, so there is no behaviour change and existing serialized layouts keep working. I need to replace every -1 in this file that means "no transition", and only those. Other -1s elsewhere, like the render-tile minShownTime default, have different meanings and get their own names. A quick check is worth it: an obstacle set up from a tile should still not reschedule its preview, draw a transition line or move to a target. An obstacle given a real transition index should still do all three.